The joystick stick state names things misleadingly. The count of a stick's extra axes (the axes beyond X and Y) is stored in a field called as if it counted X axes. The element kind used for those extra axes is labelled as a Z axis, yet it covers every other axis by index, not only Z. Anyone reading the sampling, centering or reading code can easily misread which bounds are being checked. The names should say what the values are, with no change in behaviour, so this code is easier to maintain and review.

Right now StickState keeps HasXAxis and HasYAxis flags and then a field named xAxisCount. That field is set from stick.OtherAxisCount, and it sizes the axisSamples array. SetAxis checks an index against it before writing a sample. The OsxAxisOther branch uses it as the bound when reading a value and when resetting an axis to its center value. Each of these uses is about the "other" axes, so the name xAxisCount conflicts with the real X axis, which has its own XAxisSample. The StickElement enum has the same problem. The member for value 2, ZAxis, is the case that sends a value to stick.SetAxis(elementIndex, ...), which means it covers any extra axis by index and not only a Z axis.

The plan is a plain rename. xAxisCount becomes otherAxisCount to match the HidStick.OtherAxisCount property it copies. StickElement.ZAxis becomes OtherAxis, and its numeric value stays at 2, so anything that stores or casts the enum as an integer still behaves the same. I could instead add a comment next to the old names. But the misleading name shows up at every bounds check, and a comment beside the field would not help a reader at those distant call sites. The field is readonly and declared public in the nested StickState, so renaming it touches this class and any other code that uses it.

Every reference has to move together: the constructor assignment, the array allocation guard, the SetAxis range check, the read path in the OsxAxisOther case (which returns 0f when otherAxis is out of range and still limits reads to the first 14 extra axes), and the centering loop. For the enum, the switch case that handles value 2 has to change. I still need to search the rest of the project for any other use of StickElement.ZAxis or xAxisCount, because a missed one would fail to compile. It would not change behaviour silently.

Behaviour should stay exactly the same. A test should check that a stick with N other axes accepts SetAxis for indices 0 through N-1, throws ArgumentOutOfRangeException for -1 and for N, and that reading an other axis at index N returns 0f. The test should also confirm that an element of kind OtherAxis (value 2) still lands in axisSamples at the given index.